Across the MonoBehaviour scripts, members inherited from the base classes are written with redundant qualifiers, such as `base.transform` in Naggi's follow and activation code. This clutters the code and is inconsistent with ordinary Unity style. The code should read cleanly while behaving exactly as it does now.

In Naggi's Update, the activation check, the lerp toward `followObject.position + offset`, and the facing flip all reach the transform through `base.transform`. Naggi does not declare its own `transform`, so `base.` changes nothing. Writing plain `transform` resolves to the same inherited property. The same holds in the sibling scripts, where `Object.Destroy` and `Object.Instantiate` become plain `Destroy` and `Instantiate`, inherited from `UnityEngine.Object`. Since the result is identical, this is purely a readability cleanup. I am not caching the transform in a field. That would add state and goes beyond a mechanical tidy-up.

The one edge case is a class that declares its own `transform` or `Destroy` member. There, dropping the qualifier could bind to a different symbol, so the remaining files probably still need a look for such names. No logic changes. The 4-unit activation threshold, the `flyingSpeed * Time.deltaTime` lerp factor, and the scale flip all stay the same. There is no behavior to test beyond confirming that the project compiles and scenes play as before.